In the delivery-notes-by-order screen, the "Ver" button and double-clicking a row in the summary list do not open the chosen delivery note, and there is no working way to print the notes' lines. Users should be able to open the selected note from whichever list is visible (summary or breakdown), with its archived and invoiced state carried over. They should also be able to print the lines, priced at retail, priced at net, or unpriced, with the date range when one is filtered. The sister screens for repairs and notices need the same behaviour.

Today tabla3_DoubleClick only calls btnVer.PerformClick(), so the double-click is only as useful as the button. I am giving the form a btnVer_Click routine that opens the note. It picks tabla4 if that list is visible and tabla3 otherwise, and does nothing when nothing is selected. It then opens frmDetalleAlbaran maximized through Principal.AbrirForm. NAlbaran comes from the item text. Archivado is set when the item's Tag is "SI". Facturado is set when the last column is not empty, because the invoice number is the last column in both lists. I still need to check where this handler is wired to btnVer.Click. In frmMaterialesPorOrden it carries a Handles clause, but here I am not adding one, so the hookup has to be confirmed before the button and the double-click actually open anything.

For printing, I read the lines from tabla4, which is the breakdown, and ignore tabla3, because only the breakdown has per-line reference, quantity, price and amounts. The column order is Albarán, Ref., Concepto, Cant., Precio, Neto, Desc., Dto. N., Imp., Imp. Neto, Factura. I map those by index into ResumenOrden rows. Each number goes through TextoNumerico with 0 as the fallback, and each row gets the note number, customer, order, "Albarán" as the type, and a "Del … al …" text when ckFecha2 is checked.

The report comes from the radio buttons. rbValoradoPVP gives ResumenOrdenPVP, rbValoradoNeto gives ResumenOrden, and anything else gives lstResumenAlbOrdenesNV. The preview opens in frmImprimir. I am keeping the same code in frmAlbaranesReparacion and frmAlbaranesAviso rather than moving it to a shared module, because each form reads its own controls. The new routine has no caller yet, so I also need to find which print button should call it.

Edge cases: an empty tabla4 gives an empty report rather than an error. Cells that are not numeric print as 0. The IIf result and the Tag comparison rely on loose typing, which probably works here but should be checked under the project's Option Strict setting. Tests should cover the following: a selection in each list opens the correct note with the right archived and invoiced flags; no selection does nothing; each radio choice picks the expected report; and the printed rows match the tabla4 columns.